In the approval service, the helper that widens the daily-results date interval takes its planned absences in a parameter named only `list`. That name says nothing about the contents and makes the method harder to read. Give it a descriptive name without changing behaviour.

GetDateIntervalForDailyResults takes a List<FravaersPlanCargo> and the period's DateTimeInterval. If the list is empty, it returns the period unchanged. Otherwise it extends the start to the earliest FraDato and the end to the latest TilDato, using DateTimeHelper.MinOfDates and MaxOfDates. This way absences that reach past the period still have daily results to check. The summary comment explains that purpose, but the parameter is called `list`, so a reader has to look at the element type to see that these are planned absences. I'll rename it to plannedAbsences and update the three uses in the body.

This is a pure rename. The empty check, the min/max logic and the returned interval stay as they are. A parameter name doesn't affect callers who pass it positionally. Any call site that passes it as a named argument would need updating, which is probably none, but I'll search to make sure. No new test is needed. The existing tests that cover the widened interval for absences beyond the period should still pass.